The test summaries in this suite label each scenario with an internal job number, such as "(job 32)", "(job 34)" or "Jobs 14, 15, 58". Anyone who reads the tests or the xUnit output has no way to look those numbers up, and they tell nothing the feature name doesn't already say. The class summary of the growth tests also cites a "(32-40)" range. Each summary should name its feature alone, for example "God weapons:", "Mounts:" or "Pets:", and keep its description of the behaviour unchanged. The documentation should make sense without a private numbering scheme.

Right now the XML doc comments on GrowthJobsTests carry a job number after each feature name. "God weapons (job 32)", "Costumes (job 33)", "Mounts (job 34)", "Wings (job 35)", "Skills and runes (job 36)", "Nobility (job 37)", "Medals (job 38)", "Cards (job 39)" and "Achievements and titles (job 40)" all read this way, and the class summary says "The growth jobs (32-40)". Those numbers come from a work plan the reader of the tests doesn't have. They add nothing the feature word doesn't already say, and they will go stale once that plan is gone.

The fix is to delete the parenthesised number and keep the rest of each sentence as it is. Most summaries read cleanly with the number gone: "God weapons: activation takes its ore…" and "Mounts: trained to its stage's top star…". "Wings (job 35), from the function menu:" becomes "Wings, from the function menu:", so the comma stays. The class summary becomes "The growth jobs as the program joins them". I'm keeping the word "jobs" there, and in the class names GrowthJobsTests and WorldJobsTests. It still reads as a plain word, and renaming the test classes would change test identities and filters for no real gain.

The same habit shows up in other test files, so I'm cleaning them in the same pass rather than leaving half the suite numbered. Some of those summaries open with the number itself, like "Job 2 (next-function preview):", "Job 52 (power panel):", "Jobs 14, 15, 58:", "Job 61 (pets):" or "Job 59:". For those, the parenthesised topic moves up to be the lead: "Next-function preview:", "Power panel:", "Pets:", "Collecting:". Where there is no topic, the sentence starts at its own content, as in "The town's NPCs stand on the map…" or "After Summon Spirit the first skill button…". "Jobs 15, 2 (world map, line change)" becomes "World map and line change". The bag, NPC shop, equipment, rename and strengthening summaries in ServerItemsTests simply lose their "(job N)" and keep their wording. So does the HUD's HP picker summary, and the red envelope summary drops its "Job 2," lead.

I considered replacing the numbers with links or issue references. There is nothing stable to point at, though, and the feature name is already the useful label. I also considered a mapping table somewhere. That would keep an artefact nobody needs, so I'm dropping the numbers outright.

The edge case to watch is numbers that are not job numbers. Many summaries contain protocol ids and values that matter to the test's meaning: 13335, 25004, 25003, 13337, 12501, 12503, 12901, 14001, 20048, 20047, skill 160001, "level 20", "(40)", "500", "2000", "100", and star and price counts. Those stay exactly as they are. Only the tokens that read "job"/"jobs" followed by numbers, and the "(32-40)" range, go. I'll check each edit by eye so I don't clip a protocol id that sits next to one. A search for "job " and "Job " across the test project afterwards should find only the class names and "growth jobs".

Nothing here changes behaviour. The edits are confined to comments, so no test's code changes and no new test is needed. The existing suite should still build and pass unchanged. The only check worth keeping in mind is that the doc comments stay well-formed XML, meaning every summary tag is still closed after the edit, so the build emits no new warnings.